The shared helper code still sits in the prilerix namespace, but the project's code is being moved under sqrot. The AskSingle helper needs to live in that namespace too. It must keep compiling and opening its single-value prompt form once the form has moved.

AskSingle sits in Module AskSingleX inside Namespace prilerix. It declares and creates its dialog with the fully qualified name prilerix.frmAskSingle. The form frmAskSingle is moving to Namespace sqrot along with the other modules and forms in the project. Once it moves, the qualified reference prilerix.frmAskSingle no longer resolves and this module stops compiling. So I rename the namespace here to sqrot to match.

I could rewrite the qualifier as sqrot.frmAskSingle. The form and the module will share a namespace, though, so the bare name frmAskSingle resolves on its own. Dropping the qualifier means a future rename won't have to touch these lines again. Nothing else in AskSingle changes.

Any callers that still name prilerix.AskSingleX or import prilerix probably need the same update, and I should search the project for them. The check is that the build succeeds and that calling AskSingle still shows the frmAskSingle dialog.